There is no end-to-end test for the tray icon menu. We need one that right-clicks the tray icon, picks each item (open the window, chat, exit), and checks what happens. Today the X test helper can only left-click a named window's centre, so such a test cannot be written.

The X helper has a public Click(name) that finds a window by name through the private Find and then left-clicks its centre through a private Click(x, y). The button number 1 is hard-coded in both XTestFakeButtonEvent calls. A tray test needs two things that helper lacks. It needs the panel's rectangle, so it can aim at the icon near the panel's right edge and at menu items offset from that point. It also needs a right-click to open the context menu.

The smallest fix is to make Find public and make Click(x, y) public with a button parameter that defaults to 1. Existing callers keep their left-click behaviour, including Click(name), which passes no button. I prefer this over adding a separate RightClick method, because one parameter covers any button. The motion, flush and 500 ms sleep stay the same for every button. The new test should open the menu with button 3, then check that the streamer window appears, that chat shows the OK notice while no technician is connected, and that exit asks first and then the process ends.